The worker base feature in the work queue no longer builds against the current game context and entity API. The services it reaches through the shared context (actors, world, events, scheduler, the before-update queue) and several entity, animator and transform helpers have been renamed or moved, so this file breaks the build together with its neighbours. The worker base feature should behave as it does today on the current API: park workers and create their base at the worker's depth, find paths to interaction dots, show and tear down the impassable-path display, and send workers running to their jobs.

This feature binds a worker to a role. It registers the worker, puts an idle brain on it and marks it parked in its WorkState. It stores the worker's starting camera, position and sequence, then creates a separate base object under the grid layer. On the next update a job copies the worker's z depth onto that base and fires a "registerWorkerRole" action event. Other parts of the file find paths from a worker, or from the first entity of a base role, to an item's interaction dot. They pulse blockers, schedule the impassable-path waypoints 5 units apart and tear the display down after 1000 units. They also send a worker off on a run-to-work tree. All of this goes through older names: entity.get, GameContext.actors, world, events, scheduler and beforeUpdate, MeshAnimatorComponent.get, BaseObject._sys_transform, and the static EntityUtils tween helpers.

The files next to this one are already being moved to the newer surface. They use getComponent in place of get, getBaseObject().transform in place of _sys_transform, and logicManager in place of blackBoard. So this file simply has to speak the same vocabulary. I map each call to its counterpart. Components come from getComponent. Actors become entityManager, world becomes engine, and events becomes eventBus. The animator is reached through getMeshAnimator, and the camera through setCameraIndex. The base's drawer is set with setDrawer. Interaction dot positions come from calculatePositionFromEntityToSpace. The tween lookup and registration become calls on the blocker entity itself.

The only semantic point is the scheduling. Both addDelegateProcessor and addActionBeforeUpdate collapse into gameplayJobManager.schedule, and removeDelegateProcessor becomes cancel. I keep the same delays (0 for the depth copy, 5 * index for waypoints, 1000 for teardown), labels and trailing arguments, so the job handles still land in myShowImpassablePath and myCreateImpassablePath. One thing still needs a look. The old depth copy ran before update, and the comment relies on reading the worker's depth "on the next update". I have to confirm that a zero-delay schedule runs on the next tick, and not immediately or after the update. I also keep the order where the teardown job clears myShowImpassablePath first. That way destroyImpossiblePath does not cancel the job that is currently running, and cancel must accept the ScheduledJob type the lists hold. I could have kept thin wrappers that forward the old names, but the other files are moving to direct calls, and wrappers would only hide the migration.

For edge cases, findPath still returns null when the target has no TransformDataComponent2. getTargetForUnitWithoutBase still throws NullComponentException for a missing transform on worker or target. That only holds if getComponent returns null for an absent component, as get did, so I should check it. The base-role fallback still takes entities[0] only when the list is non-empty.

The imports change as well. The resources, attributes, actorpath and b2d namespaces are no longer needed, and the new API lives under namespaces named a, C and e. Those names are unclear, but the sibling files import them too. Other callers of the old context members and EntityUtils probably need the same treatment, and the rest of the project still needs a look.

A test should bind a worker and check three things: the base sits at the worker's depth after one update, registerWorkerRole fires, and WorkerBaseFeatureEvent fires. It should check that an unreachable target schedules one waypoint job per node and that a teardown cancels all of them. It should check that processWorkRequest sets the run sequence, sets IsRunningToWork and fires WorkerRunningToEntity. And it should check that findPath to a named interaction dot resolves the same spot as before.